The report header code that prints the school's name, billing address, tax number (NIF) and share capital wraps every lookup from `Config.Escola.Get(...)` in an explicit `(corEscola)` cast. This is repeated many times across both the per-entity header and the default header. It is noisy and hard to read, and it hides what the lookup actually returns. The lookup already yields the school record directly, so the casts add nothing. I want the header code simplified so these fields are read straight from the lookup. The printed output must stay exactly the same.

Today the header drawing has two paths. In the per-entity path, `Config.Escola.Get(ac?.Entidade)` is called and cast to `corEscola` each time one of its properties is needed. It prints `Nome` in bold. It then counts newline characters in `MoradaFacturacao` to work out how many lines the address takes, draws the address, draws the `NIF` after the `NCont_` label, and draws `CapitalSocial` only when it is not null or empty. In the other path, and in the centred fallback, `Config.Escola.Get()` with no argument is cast the same way to print `Nome` and `NIF`.

Every one of those casts is redundant, provided `Get` already returns `corEscola`. I believe it does, and that is the premise of this cleanup. I'll confirm the return type of `Config.Escola.Get` for both the argument and no-argument forms before relying on it. If either form returned a base type or `object`, dropping the cast would stop the build or bind to different members. So the compiler is my first check. An unnecessary cast to the same type changes nothing at runtime: a null result still fails at the property access exactly as before. A matching type can't fail in the cast either, so no exception behaviour moves.

One could also pull the lookup into a local variable once per path. That would remove the repeated `Get` calls as well, including the several calls inside the newline-counting loop. It is tempting, but it is a bigger semantic step. It assumes `Get` is pure and cheap and returns the same instance on every call, and I haven't verified that. I'm keeping this change to a mechanical cast removal, so the call pattern and evaluation order stay identical. Caching can come later as a separate step.

For edge cases, the newline loop must behave the same. Its guard is `IndexOf('\n') > 0`, so an address that starts with a newline skips the loop, and `foldet` stays 1. That matches the existing comment. The loop increments `foldet` for each newline found and exits when `IndexOf` returns -1. None of this depends on the cast. `ac?.Entidade` can still pass null into `Get`, and whatever `Get` does with null is unchanged. The `string.IsNullOrEmpty` check on `CapitalSocial` also keeps the same meaning.

Nothing else should need to change, as long as `Get` is typed as I expect. If the codebase's analyzers flag redundant casts, this may clear some warnings, and I'll check whether the same cast pattern appears in other report classes that would benefit from the same tidy-up.

A test should pin down the rendered header text for both paths. It should cover an entity whose address has embedded newlines, an address that starts with a newline, an empty `CapitalSocial` and a non-empty one. In each case it should assert that the drawn strings and the `y0 * foldet` line spacing match what is produced today. Because the change is purely syntactic, a successful build plus these output comparisons should be enough to show equivalence.